The PDV business layer no longer builds. In the FNC initialization block, the references to Parametros and ParamCouvertConsumacao no longer resolve to one type each. The project needs to compile again, with the same parameter and couvert/consumption objects as before.

When the legacy database is present, the block builds bsPdv.par from bsPdv.dbLegacyComanda and opens its Vendas, Pdv, PdvGeral, Financeiro and Geral sections. It also creates bsPdv.paramCouvertConsumacao and fills incluiCouvert and usaConsumacao from bsPdv.Parametros. Both short type names are probably ambiguous now, because more than one imported namespace offers a type of that name. The same reference-cleanup work also touches the Produto loops, the ToInt32 calls and the Akavache type. I will write the full names, Draberix.Solus.Param.Parametros and PDV.BL.Classes.GeraImpressao.ParamCouvertConsumacao, right where they are used.

I prefer this to an alias or to reordering the using directives, because it fixes only these two lines and does not change how other names in the file resolve. I still need to check that the qualified types are the ones bsPdv.par and paramCouvertConsumacao are declared as. A build is the real test. After that, a quick start with a legacy database should show that the parameter sections open and both couvert flags are set as before.